The shop tests poke buttons a player could not reach. The gift test taps the gift right after the first boot, although the gift only appears on a later arrival once a video has loaded. Nothing checks that a hero card's preview plays that hero's attack. Tests should follow what a player can actually see and tap.

Right now the gift test boots the menu and calls `World.Click` on `OnclickGift` straight away. That click probably fires the handler whether the button is visible or not, so the test proves nothing about when the gift appears. I plan to first assert that `Program.Tap` refuses the gift on first boot (a non-null result), which other tests already use this way. Then I load "Shop", step once and find the `MenuShopController` again, because the old `Menu` reference goes stale after the scene reload. `Host.Seed` has to stay after that reload so the gift's random outcome is unchanged.

For the hero cards, I click `OnclickCharacter` with index 6 and assert that the card's `SkeletonAnimation` plays "attackPanda". That test only works if the test prefab gives each card a skeleton child and an `AllAnimShopController`. So the prefab setup needs a small helper that builds that preview.